When sending check-in reminders and access lapses partway through (a 401 or 403), the failure list also includes talent who were already reminded successfully. The result text and any retry then overstate failures and could remind people twice. Only the talent where sending stopped, and everyone after them, should count as failed.

The reminder loop walks `people` with a foreach. On any error it adds that person to `failed`. On an `ApiException` with status 401 or 403 it calls `Fail(e)`, then adds `people.Except(failed)` and breaks. `Except` returns everyone not already in `failed`, so talent earlier in the array whose requests succeeded get reported as failed too. `Except` is also a set operation: it drops duplicates and uses the type's equality, so value-equal entries could collapse.

I'll switch to an indexed loop so the position is known at the point of failure, and add the slice `people[(i + 1)..]`. That gives exactly the unattempted tail, in order, with nothing deduplicated. A short comment will say why the run stops there. Edge cases: a failure on the last element adds an empty slice; earlier non-auth failures stay in `failed` once. A test should send three talent where the first succeeds and the second returns 403, and assert that `failed` is the second and third only.